Reconstructing a modified peptide can return null instead of raising the documented error. This happens when the first attempt fails, extra variable mods exist, and the second attempt with the full mod set also fails. The null then fails later, far from its cause. A failed reconstruction should always raise the clear exception.

The method tries GetModifiedPeptide first with a narrower mod set and returns the result if it is non-null. When hasAddVmods is true, it makes a second attempt with allVmods and returns whatever that call gives back, including null. The exception at the end only runs when hasAddVmods is false. The comment there says as much: it fires only when the first try fails and no extra variable mods exist. So a failed second attempt leaks null to the caller instead of the descriptive exception.

The smallest fix is to handle the second result the same way as the first. I assign it to mp, return only if it is non-null, and otherwise fall through to the throw. I'll update the comment to say the throw is reached when every try fails. The exception message stays as it is. A test should cover a peptide where both attempts fail with hasAddVmods set and expect the exception. It should also check that a successful second attempt still returns its peptide.